Code that works with SolriVo parts has to cast each part to ValueTypePart before it can read or set its Value. These casts clutter the wizard pages and hide what the code means. Part values should be readable and writable directly on the part, without the cast.

In this wizard page, the semicolon handling inside the text box input logic casts solrivo.Parts[i] to ValueTypePart three times: once to clear the part, once to read the old value into v, and once to set the part to ";". Elsewhere the same pattern shows up as "as ValueTypePart)?.Value". Plain strings are also wrapped in new ValueTypePart before they are added. The part indexer now exposes Value directly, so the cast is just noise. I drop it and read and assign Value on the indexed part.

The rest of the logic stays as it is. The two Insert calls still build a new ValueTypePart for the input and for ";". One change in meaning needs a look. A hard cast throws on a part that is not a ValueTypePart, but the direct property does not. I should check how Value behaves on other part kinds before I rely on it here. A test should check that typing "; " sets the part at i to ";". It should also check that an input starting with a semicolon clears that part, leaves the remaining text as its own part, and puts a ";" part at i.